The export-all/import-batch round trip handles 1099-MISC and W-2 payers but has no coverage for the ACA forms. A payer whose file type is "1095C" (and likewise "1095B") does not resolve to a form number the way other file types do. Those records probably get dropped or mishandled when everything is exported to CSV and read back. Users who file 1095-C forms need them to survive a full export and re-import with payer, payee and monthly coverage data intact, the same as the other form types.

The mapping between payee types and form numbers in ConvertTypeToFormNumber has branches for types such as Payee1042S and Payee1097BTC (which returns 30) but none for Payee1095B or Payee1095C. The companion that turns a FileType string into a form number also has a branch for "1042S" and one for "1097BTC" but no branch for either 1095 string. Any code that keys on the form number probably cannot place 1095 rows, and that likely breaks the batch export and import for those payers. I will add Payee1095B as 37 and Payee1095C as 38. I will also add case-insensitive "1095B" and "1095C" branches that defer to ConvertTypeToFormNumber, so the number is defined in one place.

I could add only 1095C, since that is what the test exercises. But 1095B sits right beside it and would hit the same gap, and the two branches cost nothing. I do need to confirm that 37 and 38 are not already used by another type in this mapping, and whether a reverse mapping from number to type also needs entries.

In the existing MagExportAll round-trip test, I will seed a third payer, GAMMA, with FileType "1095C" and one Payee1095C. That payee has a TIN, a name, a CoverageCodeAll of "1E", a ContribJan of 95.5m and a ZipJan of "97201". The test already imports the exported file back into a context that still holds the originals, so every payer appears twice. The expected ordered names therefore become ACME, ACME, BETA, BETA, GAMMA, GAMMA.

The test should pin down that every Payee1095C after import carries the same TIN, name, coverage code, January contribution and January ZIP. The decimal 95.5m checks numeric formatting through CSV, and the ZIP checks that a string field stays a string. The count check grows to three entries, 2, 2 and 2, for the 1099-MISC, W-2 and 1095-C payees, so that a silent drop of the 1095-C rows fails the test. Whether any 1095 export or import paths beyond the form-number mapping need changes still needs a look.